On the stats page, the placeholder TextView that appears when there are no solves gets its layout size from bare -1 literals. That is hard to read and easy to get wrong. It should state plainly that it fills its parent in both directions, with no change in behavior.

In two places the stats activity builds a "no solves" TextView and sets its LayoutParameters to a new ViewGroup.LayoutParams(-1, -1). The first is after the scrollview initializes. The second is after RemoveViewAt(2) on LinearLowerContainerStatsPage. Android treats -1 as the match-parent sentinel, so the view already fills its parent. Still, a reader has to know that value, and -1 next to other sizes could pass for a typo or a pixel count. I'll swap both literals for ViewGroup.LayoutParams.MatchParent for width and height. That keeps the value the same and makes the intent obvious.

I'm not adding a helper to share this setup between the two sites, although the rest of the TextView setup is duplicated there too. That refactor is bigger than this cleanup needs. Nothing else depends on the change, and runtime behavior stays the same. A quick check is enough: the placeholder should still appear centered and fill the container, both on first load and after the last solve is removed.